Story2ActionTrigger has small readability problems. It looks up the Camera component on Camera.main, which is already a Camera, before it computes the field of view. Its WHISPER shatter loop also names its variable transform, which hides the MonoBehaviour's own transform property. Tidy both without changing behaviour.

In the setup that sets the field of view, I call MultiresolutionUtility.CalculateFieldOfView with Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so the lookup adds nothing and only makes readers wonder whether a different object is meant. I'll pass Camera.main directly. The same cleanup is going into PublisherLogoActionTrigger and GameplayActionTrigger, so the pattern stays consistent across the project. If there is no main camera, the result should match today's: Camera.main is null and the code fails before fieldOfView is set either way.

In the Story2Event.WHISPER case, the foreach over shatteringObjectTransform names its loop variable transform. That hides the component's transform property inside the loop and invites confusion. I'll rename it to objectTransform. Shatter still receives each element in order, so nothing changes at runtime. There's little to unit test here. A quick play of Story2 should confirm the field of view is unchanged and that the whisper event still shatters every object.